When the character wizard can't return a manager, team creation in the client shows an ERROR_DATA message and then carries on with a null manager, and it can crash. The wizard also disappears and leaves the user stuck. The flow should stop cleanly after the error and let the user retry in the wizard.

In the first handler, when `manager` is null we call `ShowMessageBox("ERROR_DATA", true)` but don't return. Execution falls through to collapsing `teamCreation` and the steps that follow, so it runs on with a null manager. I'll make the wizard visible again and return, so the user stays where they can fix the input. The second method fetches the manager from `characterWizard.GetManager()` and sets `IdAccount`, `IdWorld`, `Philosophy`, `Training` and other properties on it. Only after that does it check `manager == null || fullTeamBase == null`. A null manager throws on the first assignment, so that check can never run for it.

The fix is to move the existing guard up so it runs right after the manager and image are fetched, before anything dereferences them. I'm not adding a second check. `sqlImage` stays unchecked, and its handling downstream probably needs a look. A test should pin down that a null manager or null `fullTeamBase` shows ERROR_DATA, creates no `FullTeam`, and in the first path leaves the wizard visible.